The age and region checks give wrong results when the platform reports the country code in lower case. The minimum age falls back to 13, and EU or US players are not recognised, so COPPA/GDPR age rules are not applied to them. Every country-based age check should treat the country code without regard to case, as the COPPA flow already does.

Each of these helpers reads the country from Singleton<LoopWrapper>.Instance.GetCountryCode() and checks it directly against the coppaCountryEU, coppaBlockedCountryEU and coppaCountryUS collections. The comment in GetMinAge says it outright: unlike GetCoppaFlow, the code is not upper-cased, so a lower-case code falls through to 13. The same gap affects the birthday and age refresh path, SetAge's COPPA rejection, isEUCountry and isUSCountry. A user in an EU country reported as "de" gets neither minAgeEU nor the EU flag. That is inconsistent with GetCoppaFlow, and it is the kind of mismatch that lets an under-age player through in one place and blocks them in another.

The smallest fix that matches GetCoppaFlow is to upper-case the code right after each fetch, in GetMinAge, the refresh method, SetAge, isEUCountry and isUSCountry. I then remove the comment that describes the old behaviour. A single shared accessor would be tidier, but mirroring the existing pattern keeps the change local. The lists are probably stored in upper case, since GetCoppaFlow relies on that, but I should confirm it. ToUpper uses the current culture, which can misbehave for some locales (for example Turkish dotless i). ToUpperInvariant might be safer, though GetCoppaFlow's choice should stay consistent. A null country code would now throw instead of just failing Contains, so I need to check whether GetCountryCode can return null. Tests should check that lower-case and mixed-case codes give the same minimum age, EU/US flags and SetAge results as their upper-case forms.